Hitting an enemy again with ice or fire while it is still slowed or burning doesn't reset the effect. The old effect keeps running next to the new one. A fresh hit of an element should restart that element's effect so it lasts its full duration from the new hit.

Right now, on a non-lethal hit, ApplyDamage stops freezeCoroutine only when iceEffect is not playing, and burnCoroutine only when fireEffect is not playing. That is backwards from what we want. A coroutine whose particle effect is still playing is left running, so a second ice hit while slowed starts a second coroutine. The first one then probably restores the speed early, and the second hit's full second is cut short. A second fire hit likewise burns alongside the first instead of replacing it. The fix is to key the stop on damageInfo.element. An ice hit stops any existing freezeCoroutine, a fire hit stops any existing burnCoroutine, and neither touches the other element. I'm not keeping the isPlaying checks, because the particle state is not a reliable proxy for whether the coroutine is alive.

Stopping a coroutine mid-way may skip its cleanup, such as restoring speed or stopping the effect. That is acceptable here only because the new coroutine should end with the same cleanup, and I still need to check that in the freeze and burn bodies. Tests should pin down two things. A second slow keeps the reduced speed past the first one's end and then returns to normal speed. A second burn during the first stops the first one's remaining ticks and lasts its full 2 s, so the health total comes out exact.